The CNC parameter base class does not build against the current shared enums and the current data-access namespace. It still uses the old access namespace and the old PMC data type names. It needs to compile again, with the same byte-size behaviour for each value type.

Right now CncDataParameterBase imports Obnotec.TISIS.MachineBackend.Access.Data. Its size getter switches on EnumPmcDataType.BOOLEAN, BYTE, INT16 and INT32, and returns 1, 1, 2 and 4. Any other type throws. The shared EnumPmcDataType now uses names like Bool, Byte, Word and Long, and the access types live under TISIS.MachineBackend.Access.Data, so none of this resolves. I will point the using at the new namespace. I will map the old names to the new ones by width: BOOLEAN to Bool, BYTE to Byte, INT16 to Word, INT32 to Long. The sizes stay as they are.

I am marking the class partial, to match how the parameter managers and ProgramManagement are being handled, so the class can be extended in another file. The throw for unlisted types stays in place. Types like Real fall through to it, just as non-listed types did before. The subclasses and the parameter and PMC managers need the same renames; they are being updated alongside this. A test should check that the size is 1 for Bool and Byte, 2 for Word and 4 for Long, and that any other type still throws.